U-stirrup items in a wall reinforcement configuration do not behave as they are set up. A door item or a window item puts stirrups around every opening in the wall, not only around its own kind. A different end offset is ignored, so the stirrups always sit as if both ends used the start offset. An O-shape item still produces open U stirrups. Each item should reinforce only the openings it is meant for, respect both its start and end offsets, and close its bars when the O shape is chosen. Otherwise the user has to fix the bars by hand.

Today every item goes through CreateOpeningStirrups. Inside a sub-transaction it builds a temporary part of the wall, reads the opening geometry with OpeningUOStirrupCurvesCreator, and rolls back. The creator looks at all inserts in the wall, and its _excludeOpeningDoorCurves flag is always true. The owner passed in (DoorUStirrup, WindowUStirrup or OpeningUStirrup) only labels the bars and plays no part in which openings are used. GetSideSettings copies only item.StartOffset into DistanceFromEdge. BarShape is never read, so an O-shape item gets U curves and nothing closes them.

To limit a door or window item to its own kind, I map the owner to a category: OST_Doors, OST_Windows, or INVALID for a plain opening item. For a door or window item I delete, inside the same sub-transaction and before the part is built, every insert that FindInserts returns on the wall and that is not of that category, and then call Regenerate. The rollback puts those inserts back, so this costs nothing and touches nothing permanently. The alternative is to teach the curve creator which opening each curve belongs to and filter afterwards. That reaches much deeper into code that only knows geometry. Letting the model do the filtering is simpler. A door item needs its door curves, so I give the creator a new constructor parameter for the exclusion flag and pass false whenever the kind is valid. A generic opening item keeps true, which is also the parameter's default, so other callers of the creator are unaffected. The IsElementOfCategory check comes from SybeMex.ElementUtils, which needs a using.

For unequal offsets, the existing DistanceBoth option puts the same distance at both ends. So I give it the mean of the start and end offsets, which keeps the count and spacing right for the real length, and then move all the curves along the side by half of (start − end). The direction to move along is the wall's HorizontalDirection for top and bottom sides and VerticalDirection for left and right. This shift happens before the rollback, while wallData is still valid. I still need to confirm that the start offset lies at the low end of those directions. Otherwise the sign flips. With EqualOffsets the settings stay as before: StartOffset and DistanceEqual, with no shift.

For the O shape I close each U bar after the rollback. A fourth line runs from the end of its last curve back to the start of its first, and the result becomes the O curves of the tuple. An empty bar is left alone so that Line.CreateBound is never handed nothing. Whether the O bars actually get created still depends on createO from the caller. I should check that the item's shape sets that flag. It probably already does, given the existing U/O split.

The item has to reach CreateOpeningStirrups. I add it as an optional last parameter, defaulting to null, so the older callers without an item behave as before. I also update the doc comments on the method and on GetSideSettings to describe the mean offset.

Tests should pin down two things on a known wall. First, a window item with offsets of 100 and spacing of 400 on the top and bottom sides places stirrups only at the window, at 1300, 1700, 2100 and 2300, with legs at the expected heights from the sill and head. Second, an O-shape opening item on the left and right sides, offset 150 at the bottom and 50 at the top, gives four-legged bars at 1650 and 2050 on each side. That checks the shift and the closing together.